The account edit form no longer builds against the current shared libraries. The account helper lookups now take an extra argument. The record-result values used to report how the account-name and expected-collector-category dialogs closed have new names. The account-name input dialog class has been renamed. Some unqualified type names (the change-log helper and the binding-source helper) are now ambiguous. The form needs to compile again and behave exactly as it does today: parent accounts still dictate and lock the account type, and dialog edits are merged back only when the user confirms with OK.

Today the form calls AccountUtil.GetAccountTypeIdByAccountId with two arguments, an account id and this.Connection. It does this in two places. One is during load, where a child account takes its parent's type. The other is in the parent editor's value-changed handler, where it sets accountTypeLookUpEdit.EditValue and disables that editor. The shared helper now expects a third argument, so both calls fail to compile. The sibling account form makes the same kind of call and passes null as the new argument, and I'll do the same. The parameter is probably an optional transaction or similar context, and null should leave the lookup as it runs now. I should still confirm that in the helper's signature rather than assume it.

The larger part is the RecResults rename. InvokeAccountNameInput and InvokeAccountExpectedCollectorCategoryInput both start with RecResults.Ignore. They map DialogResult.OK to Save, Abort to Delete and Cancel to Cancel, then merge the copied dataset only when the result equals Save. Those members are gone. The new set includes Initial, Success, Aborted and Cancelled. I'll map them one to one: Initial as the starting value, Success for OK, Aborted for Abort, Cancelled for Cancel. The merge guard then tests Success. The sibling account form follows the same pattern, so the meaning stays consistent between the two account forms. The default branch of each switch and the merge bodies are not touched. That includes turning EnforceConstraints off, suppressing list-changed events and re-enabling them. So the only behavioural question is whether the mapping is right, and it is the obvious one.

I could shim the old names back through a local enum or extension, but that would split the vocabulary across forms. The other browser and edit forms are being moved to the new names, so a local shim would be the odd one out. Renaming in place is cheaper and keeps the comparison in the merge guard obviously tied to the OK branch.

Two unqualified names now resolve to more than one type. ChangeLog.ShowRecordChangeLog in OnFormChangeLog should point at RalbeRio.Data.UI.ChangeLog, so I'll fully qualify it at that one call site. BindingSourceHelper is used elsewhere in the file. I'll add a using alias to Jalsanex.Custom.BindingSourceHelper rather than qualify every use, the same way the sibling forms handle it. I should check that the Jalsanex.Custom version is the one with the methods this form calls. The account-name dialog is now AccountNameInputCX rather than AccountNameCXInput, which is a straight rename at the construction site. Its ReadOnly and LanguageId members are still used as before.

One edge case is the load-time correction. It writes the parent's type into TypeId, which marks the row changed, so the dialog reports unsaved changes even when nothing was edited. That behaviour stays as it is. I'm only adjusting the call signature, and the comment there remains accurate. Another is a null or changed language key during the name merge. That is handled by the existing constraint toggling, which I'm leaving alone.

For verification, the project must build with no ambiguity errors. A test or manual check should confirm several things. Choosing a parent sets and locks the type editor. Opening an account whose stored type differs from its parent's corrects it on load. Confirming either sub-dialog with OK merges the copied rows. Abort and Cancel leave the main dataset unchanged. The change-log command should still open the record change log for this.AvatarId.